The Tutorial script no longer builds against the rest of the project. Its checks for tap-to-dismiss name the dismiss mechanism differently from how TutorialData now calls it (TapOnWindow), and its string lookups pass an argument in a form StringTable no longer takes. Tutorial windows need to show their "next" icon and close when tapped again.

Right now OnWindowTapped only ends the tutorial when the active entry's dismissMechanism is DismissMechanism.TapWindow. The code that shows the window uses the same comparison to set hasNextIcon, then fetches header and message through StringTable.StringById with a second argument of (uint)0. TutorialData's enum probably names the value TapOnWindow now, and StringById probably no longer takes a uint in that position, so both spots fail to compile. I use TapOnWindow in both comparisons, and pass a plain 0 so the literal converts to whatever numeric type the signature now has. Adding a TapWindow alias to the enum would also build, but it would leave two names for one behaviour, so I keep the single name.

The code just above, which forces some entries to Notify, should be left alone. Tests should cover a few cases. A tap-dismissed entry's window shows the next icon, and a tap on that window ends that entry. A tap on a Notify entry, such as the last power-up menu entry, does nothing. Header and message should still resolve to the string-table text.